Plugin discovery in the isolated sandbox domain does not work reliably. Creating the discovery object in the new AppDomain either fails or does not give back a working cross-domain handle, so scanning a plugin subdirectory breaks. Also, once assemblies are found, their exported types are always filtered as if they were third-party, whatever trust level the caller asked for. Discovery should run inside the sandbox and return the plugin assembly list to the main domain. Type filtering should then honour the requested trust level, so trusted add-ons are judged by the right rules.

Right now the loading routine creates a sandbox AppDomain, loads the executing assembly into it and calls CreateInstance for AddOnManager. It passes the name from typeof(AddOnManager).ToString() and binding flags of Instance, NonPublic and CreateInstance, then casts the result back to AddOnManager and calls DiscoverPluginAssemblies on it. Two things are probably wrong here. The flags leave out Public, so a public constructor is never matched. And unless AddOnManager derives from MarshalByRefObject, which I still need to check, the object cannot come back as a proxy to the sandbox. Separately, the type loop in LoadPluginTypes calls IncludeType with a hard-coded TrustLevel.ThirdParty and ignores its own trust argument.

I don't want to make AddOnManager itself marshal-by-ref. It carries events and state that belong in the main domain. Instead I'll add a small private sealed nested class deriving from MarshalByRefObject. It has one Discover method that makes a fresh AddOnManager inside the sandbox and forwards to DiscoverPluginAssemblies. Being nested, it can reach private members. The host creates this proxy type instead, using typeof(...).FullName, the exact name form CreateInstance expects. I'll add Public to the binding flags, because the nested class's implicit constructor is public. The call site switches to loader.Discover, and IncludeType gets the real trust value.

Arguments crossing the boundary must be serializable. Criteria is marked Serializable, and Type and string[] marshal fine, but TrustLevel still needs a look. AddOnManager probably also needs a parameterless constructor. A test should run discovery against a plugin directory and get the assembly list back. It should also check that a type's inclusion changes with the trust level passed in, not only at ThirdParty.